Several things on the billing screen go wrong only in less common paths, and the tests do not catch them. If the cashier sorts the product pick list or the held-bills list before choosing, the wrong row can be taken. Two products that have no barcode should stay on separate bill lines. When the screen is reactivated after another window, a bill tab's total should not change. A long receipt preview should run down to its totals instead of being cut off. Each of these needs a regression test so it cannot come back unnoticed.

The billing tests work the form as a cashier does. They type into txtSearch, press btnAddSearch, wait with Ui.Until for the grid to reach a line count, and answer dialogs through Ui.OnOpen. The current happy-path test adds rice by name and then sugar by barcode, so the product pick dialog never opens. The held-bill test holds a single bill and selects its row in the order the recall list loaded. Nothing switches between bill tabs, reactivates the form, or renders a long receipt preview. The reported bugs sit in exactly those gaps.

Most of them probably share one cause: code that reads a row by its position in the loaded data and not from the row the user actually selected. That works until a sort moves the rows. So the pick test should sort dgProducts by ProductName descending, put the current cell on the sugar row found with RowOf, and press btnSelect. The search text is the last word of the sugar's name, which should bring up the pick dialog. The test then checks that the one bill line is the sugar. The recall test needs a second held bill, sugar alone, held after the rice bill. The recall dialog waits until both rows are present and then sorts CustomerName in whichever direction moves our row away from where it loaded. Picking that row must still bring back the rice bill.

For two products without barcodes, I expect an empty barcode to be matched as if it were a real code, so the second product lands on the first product's line. I will seed both products with barcode "" and add each by name through the suggestion list. I will wait on the total quantity, not on the line count, because a wrong merge still raises the quantity while the line count would stay at one and the wait would time out. The test then asserts that the products on the lines are the dal followed by the oil. A small helper that lists the ProductId values top to bottom makes that check readable, and the recall test can use it too. I will also split the recall wait so the line check fails first, and separately from the customer selection.

The tab test needs SearchAndAdd to take a Control instead of a Form. Find searches within whatever control it is given, so passing the selected tab page reaches that tab's own search box and Add button. The second tab's grid comes from the BillingTabState stored in the tab's Tag. After switching back to the first tab and waiting for lblTotal to read 105.00, I will call the protected OnActivated through reflection, since that is what returning from another window triggers. Nothing observable marks the end of the reload, so I will accept a fixed two-second delay and then assert that the total is unchanged. That is weaker than waiting on a condition, but a wrong recount should show up well within that time.

The preview test calls ThermalPrinterHelper.RenderPreviewBitmap directly, with 150 item lines. The comment assumes each line takes two rows on the receipt. The bitmap height must then exceed 3600 px, the old fixed canvas, and the failure message reports the actual height.

The existing happy-path test has to keep the prior-balance flow after the reorder: sugar goes on first through the picker, and rice becomes the second line. The recall test now takes sugar from SeedAsync as well. The two new usings bring in ListSortDirection and the Reports namespace.